The backup service's operation configuration no longer fits the shared contract library (PBShared), which the service now builds against. It should line up with what that library declares, so the service compiles. VSS operations, which keep no parallel-execution rule of their own, must still get sensible side-by-side scheduling.

InternalOperationConfig derives from OperationConfig and declares CanBeExecutedInParallel(OperationConfig) as abstract. In PBShared, OperationConfig already declares that method as virtual. Its default rule is meant for configs that have no rule of their own, such as the VSS ones: operations from other requests may run side by side. Redeclaring it as abstract hides the base method. It would also force every subclass, VSS ones included, to supply an override it does not need. So I drop the abstract declaration and leave it as a comment explaining why. Subclasses that do override it probably still compile, since they now override the virtual base method, but each one needs a check that it uses override and not new.

The shared contract also expects the config to expose backup-set details, so the class takes on IBackupSetInfo. I still need to check that its members are satisfied here or in every concrete subclass. A test should pin down two things. A VSS config with no override lets operations from different requests run together. A subclass with its own override still uses its own rule.